Several rules of the rendering library are untested and some are probably broken. A server message whose ID or length arrives split across packets, or a NOP or error text longer than the receive buffer, must still be read correctly. When a failed request is retried after a connection reset, the template must be sent again in full. Fixed-width string fields must be measured in UTF-8 bytes, not characters. Translation values containing &, quotes or < must not break the generated XML. Each rule needs a test so it cannot silently regress.

The Receive helper in EngineRulesTests builds every message into one byte list and sends it in a single Send before the Receiver starts reading. Every existing receiver test therefore hands over the whole stream at once. A Receiver that assumes a message ID or length arrives whole would pass them all, yet it could fail against a real server that sends in pieces. To reach that case I need a way to split the stream in the middle of a message.

I'll move the sending into a background thread and treat null in the messages array as a break point: send what has built up, clear the list, sleep, then carry on. The sleep gives the receiver time to read and possibly misparse the first part. Because the sender now runs alongside the receiver, and the receiver may close the connection, for example on a server error, the thread has to catch send failures instead of crashing the run. Existing calls with no nulls keep their single-send behaviour. The new test, ReceiverWaitsForMessagesThatArriveInParts, splits the SMID_Data ID into two 2-byte halves and breaks again after the length, then expects "ok" with no error.

Inside ReceiverSkipsNopAndReportsServerErrors I'll add a 600-character payload, described as longer than the receive buffer. It goes once as a skipped NOP followed by real data, and once as the error text. The first pins down that a skip consumes exactly the declared length. The second pins down that the full message reaches "Server exception occurred: ".

For the retry, the engine's handler for error 10054 sleeps, calls renderRemote again and returns. By then the first attempt has already read the template and language streams to the end, so the second request probably carries an empty template. The fix in the engine seeks both streams back to the start before retrying. My test runs a listener thread that accepts two connections. For each one it waits, reads whatever the client sent, then closes with a zero linger to force a reset. Render is expected to end in some SocketException, since the second connection is reset too. The assertions are that two requests arrived and that they are byte-for-byte equal. Comparing the two requests is more direct than checking for template text inside them.

sendString compares toSend.Length to fixedWidth, which counts characters, but the field is a UTF-8 byte width. That lets non-ASCII text overflow it. The engine will compare Encoding.UTF8.GetByteCount instead. I'll reach the private method through reflection with 20 copies of é, which is 40 bytes against a width of 32. The test expects a TargetInvocationException whose inner message is "Internal error.". This needs a connected socket, so it uses a throwaway listener.

getLanguageXml concatenates the id and value into attributes without escaping, so a value with & or quotes produces XML that will not parse. SecurityElement.Escape is already in the framework, so I'll use it rather than writing my own escaping. The test feeds a comment line and one translation line through reflection, wraps the result in a root element and loads it with XmlDocument. It then checks that the value attribute of the first locale round-trips to exactly Tom & "Jerry" <3. Loading the XML proves it is well-formed, and the exact match proves that the value was not double-escaped.